In the premium shop item, the engineer count shown in the ENG_AMOUNT parameter is built into a local variable named just `s`. That name says nothing about what the value holds. This makes the method harder to read and to keep up. The local should have a name that says what it holds, and behaviour should not change.

At present the method wraps the count from `GetEngineersCountAfterReset()` in a `Cash` called `engineersLeft`. It formats the value and suffix from `ValueAsString()` with a space between them and stores the result in `s`. It then passes `s` to `paramsManager.SetParameterValue("ENG_AMOUNT", s, true)`. The single-letter name hides the fact that this is the display text for the engineer amount. I'll rename it `engineersAmount`, which matches the parameter key. I'll leave the formatting and the call as they are, so the output string and the `true` argument stay the same. I could inline the `string.Format` into the call, but a named local reads better next to the existing comment.

The same kind of cleanup is going through other UI classes, such as the session-income and half-height renames. This rename follows that pattern. The variable is local, so no other code depends on the name. The only thing a test needs to check is that ENG_AMOUNT still gets the value, a space, and the suffix, as before.